When a cop uses the light switch, the action's completion callback fires more than once. Anything waiting on it, such as turn flow or an action-point deduction, can then run twice. The action should report that it has finished exactly once, after the camera is back on its cop.

In LightSwitchTacticsAction the switch sequence is a chain of nested callbacks. The innermost step, scheduled with a 0f delay, updates the grid for the cop and then calls SitDownIfNeeded(() => Finish()). The enclosing step, scheduled with a 1f delay, also calls SitDownIfNeeded(() => Finish()) directly after scheduling that inner step. So Finish runs twice: once early, before the inner step has run, and once more at the proper end. I'll delete the outer call and keep the inner one, because only the inner one runs after the grid update. Other actions that chain callbacks the same way probably deserve a look for the same double call.

To pin this down, I'll add a test to ActionTests. It launches the small bank level, teleports a cop onto SmallLevel.LightSwitch and executes the LightSwitch action with a counter as the callback. After the callback first fires, it steps the engine further so any late second call would show up. It then asserts the counter is exactly 1 and the cop's ActionPoints went down by one.